The dialog layout helpers in the base UI put full-width extras (a chart, a trackbar, a checkbox, the OK/Cancel buttons) into the two-column settings table as rows that span both columns. Those wide rows stretch the table's column widths, so the small labelled inputs above end up oddly sized. I want the labelled table to stay a compact label-and-input grid, with the wide controls and the buttons stacked beneath it. The activity settings dialog and the add-subjects dialog should both get this layout.

Right now AddRow takes a null label to mean "span the control across both columns", and InitDialog adds the button panel that way, pads the table and adds it to the form. The activity settings dialog adds m_chartControl (500 wide) and m_trbFrame (Dock = Fill) as spanning rows. The add-subjects dialog does the same with m_chkDrawTemplateShapes. All of these share one TableLayoutPanel, so the wide chart feeds into the column sizing for the whole table. I plan to change InitDialog to take a params array of controls and stack them top-down in a FlowLayoutPanel that carries the padding, with the button panel last. The table becomes just the first item in that array. AddRow then always adds a label, and the null-label spanning path goes away. I prefer this to tweaking column styles because it takes the wide controls out of the grid entirely.

Inside a top-down flow panel, Dock = Fill on the trackbar would not behave the way it does in a table cell, so I am switching it to Anchor Left | Right. Because the table no longer has to be wide, auto-sized combos in the variable value boxes could shrink, so I am giving them a fixed width of 200. Every caller of AddRow with null and every caller of InitDialog still needs a look, since the signature changes. To test, I would open both dialogs and check that the labels and inputs line up, that the chart and trackbar sit below the table, that the buttons are at the bottom, and that a hidden checkbox leaves no gap.